On Mono, opening the audience display window corrupts the main window. The audience form runs on its own background UI thread. Under Mono the X11 driver and the libgdiplus text drawing do not hold up with two UI threads, so events and rendering for the main form get mixed up or break. The audience display should work on Mono without disturbing the main form. The separate-thread behaviour should stay as it is on .NET.

Today the AudienceDisplayHost constructor always starts a background worker thread running Run. Run sets up the form, the CdgRenderer and the timer, and then blocks in Application.Run(context) until the context exits. On Mono this gives a second UI thread. Its X11 driver pumps a window's events on whichever UI thread happens to read them, and libgdiplus text drawing is not thread-safe, so the main form gets corrupted. The cause is the second thread itself. Adding locks around drawing would not fix it, because the event routing is out of our hands.

So on Mono, which I detect with Type.GetType("Mono.Runtime"), I skip creating the thread and call Run directly on the creating thread, then return. Run cannot block there, so I make it Async Sub. Where it called Application.Run, it instead awaits a TaskCompletionSource that the context's ThreadExit event completes. The caller's existing message loop drives the form, and the timer stop and the cleanup inside Using still run after the context ends. When worker is Nothing, that tells Run which mode it is in.

Some things still need checking. The threadId recorded in Run will be the UI thread's id, and the marshalling and dispose paths that compare against it or join on worker must cope with a null worker. Exceptions from an Async Sub surface on the synchronization context. A test should confirm that on Mono the form opens without a new thread and that closing it still runs the cleanup.